When free storage drops below the 300 MB limit during a download, the storage popup's Retry button has to actually work for the player. The test for this guard does not show that. It looks at only a few frames, and it fires the popup's handler directly instead of pressing the button. So it cannot tell whether the popup stays single while the download waits, or whether the Retry button can really be reached and clicked. The wanted outcome is one storage popup however long the wait lasts, and a real Retry tap that resumes the download.

Right now the storage test sets `isStorageShort` through reflection, steps three frames, and checks that the pending list is untouched. It then grabs whatever `PopupMultiSelect` `FindObjectOfType` returns and invokes its private `OnButtonPressed(0)`. That call goes around the button entirely. The test would pass even if the popup sat behind the download menu where nobody could tap it. It would also pass if a second popup had opened on a later frame, since three frames hardly give the per-frame check time to repeat.

In `DownloadOperator`, the popup opens only when `PopupManager.OpenPopupCount <= 0` and `DownloadMenu.IsShowing()`. That condition should keep it to one popup. The other problem is that it opens while `DownloadMenu` is on screen, so it probably lands under that menu's hierarchy. I'll wrap the `ShowMessage` result in `PopupManager.SetFrontHierarchy` so it is brought to the front. I'm keeping the existing guard and retry callback, which still calls `CheckStorage()`, as they are.

The test should pin down both points. First, it steps 30 frames with storage short, then asserts exactly one popup with `Assert.Single` over `FindObjectsOfType` and checks that its text still starts with the storage message. Second, it presses Retry the way a player would: it finds the button at `m_ButtonGridTrans/m_BaseButtonContent` and calls `OnPointerClick(null)` on its `Button`. That goes through the button's own wiring instead of the private method. I still need to check that a click with null event data is accepted in the test host. After the click, another 30 frames should empty the pending list, because this drive has room. The header comment gets updated to say "one storage popup shows, however many frames pass".